The dealer tool's ECU flashing code no longer compiles against the updated J1939/CAN protocol library. That library renamed several memory-access commands, pointer types, response codes and a security entity type, and `CANEngine.Initialize` now takes a second argument. Until the tool builds again, nobody can flash ECUs with it. The bootload, unlock, erase, write, checksum-verify and status-polling sequences should work with the new library and put the same DM14/DM18 messages on the bus as before. The CAN bus-quieting code in the related session-change paths needs the same update.

The flashing routine builds each DM14 request through `J1939Engine.DM14` and checks the replies with `J1939Engine.DM15`. `ChangeMode` and the bootload-wait loop send `MemAccessCommand.BootLoad` with pointer type `Dependent`. The unlock sends `StatusCheck`, and `val_Handler` answers the ECU's DM18 with a DM18 of its own. Erase sends `Erase` and then polls with `StatusCheck` using pointer type `Independent`. The data transfer uses `WriteMem`. The trailing CRC goes out in a `NoCommand` DM14 with no wait for a reply. Verify sends `CheckSum` and then polls. Every outcome is tested against `MemAccessResponse.OperationComplete`, and the unlock also accepts `Proceed`.

None of those enum members exist in the updated library. They have been renamed, and the new names appear to follow the J1939 spec's vocabulary. `Dependent` is now `Spatial` and `Independent` is now `Memory`. `StatusCheck` becomes `StatusReq`, `WriteMem` becomes `Write`, and `CheckSum` becomes `EDCPGen`. The response `OperationComplete` becomes `OpCompleted`. The entity type `BIOS` becomes `LongKey`. In the command enum, the old `NoCommand` lines up with `OpCompleted`. That is the one mapping I don't trust from its name alone.

I'm going to do a straight symbolic rename and keep every argument as it is now: lengths, addresses, extension bytes, keys, and the `0xFE`/`0x01` values. I won't change the flashing logic. I could cast raw numbers into the enums or add local aliases for the old names, but that would hide any place where the library also changed a value, and the old names would still be in use. Each call site should state the library's current meaning. The `StatusReq` poll after erase and during verify keeps its length of 0 and its `Memory` pointer type. The unlock status request keeps `Spatial` and length 1. `Proceed` is still accepted alongside `OpCompleted` during unlock. I also update the doc comments that name the old `NoCommand` command and the `BIOS` entity so they match. The comment above the erase check still says "OperationComplete". I should probably change it to `OpCompleted` as well, because the other comment updates follow the renames.

The risky part is whether each renamed member still has the same underlying value. For most of them this is probably true. `NoCommand` to `OpCompleted` in `MemAccessCommand` is the case I have to check in the library before I rely on it. That DM14 carries the 24-bit ack CRC, and the tool never waits for an acknowledgement of it. A wrong command code there would fail silently, and the symptom would only appear later as a failed verify. I also need to check that `MemAccessResponse.OpCompleted` is the response enum and is not confused with the command enum of the same name.

The other half of the update is in the session-change paths. There, each of four rounds creates a fresh `CANEngine`, sends frames `0x81` (and `0x211`) and sleeps 25 ms. `Initialize` now takes a second parameter, and I'm passing `null` at all three sites. That probably means "no extra configuration", so the engine behaves as it did before. I still need to confirm in the library what `null` selects for that parameter, and that it doesn't start a receive path these short-lived engines never tear down.

A test should pin down the exact encoded bytes of every DM14 the routine emits: bootload, unlock status, erase, erase poll, write, CRC ack, checksum request and verify poll. It should also pin the DM18 reply. Each of these should be compared against captures or the bytes expected from the previous build, because a renamed member with a changed value would show up there. It should also feed DM15 replies carrying `OpCompleted`, `Proceed` and a busy status. That would show the erase and verify polls end where they should, and that the unlock accepts both `OpCompleted` and `Proceed`.